The game scene controller uses throwaway names that make it harder to read than it should be. Two loops check whether the next level is already in the save data's unlock list, and both use a bare boolean called `b`. The loop that collects clock transforms uses `tempClocks` and `temp`. The doc comment on the static `_Callback` field says "Not used by the code shown", which is an odd phrasing. I want these names to say what they hold, and that comment made plain, with no change at all to how the scene behaves or what it saves.

Right now the code does the same thing in two places. It walks `SaveData["unlock"]`, finds the entry whose `name` equals `CurrentChapterID`, and scans that entry's `sub` array for `nextLevel`, setting a local `b` to true on a match. In the earlier spot, a false result sets `_IsTheLastLevel`. In the later spot, a false result appends `nextLevel` to `sub`, with Debug.Log lines around each step. The flag answers one question, "is the next level already unlocked?", so I'll call it `isUnlocked` in both places. That makes `if (!isUnlocked)` read as what it means.

The clock setup calls `FindGameObjectsWithTag("Clock")` and copies each transform into `_Clocks`. I'll rename the array to `clockObjects` and the loop variable to `clock`. The `_Callback` summary becomes "Not used." I'm only touching the wording; whether the field can be removed is a separate question that would need a look at any other references in the project.

I could pull the duplicated unlock lookup into a helper, which the repetition invites. I'm holding off. The two call sites react differently to a miss, and one of them logs. Sharing the code would mean deciding how the logs and the side effect fit, and that is more than a naming cleanup should do. Every rename is to a local or a loop variable, so nothing outside the methods changes. The one thing to check is that neither new name collides with an existing field or local in the same scope. After that, it should compile to the same behaviour. No new test is needed beyond a build. If one exists, a check that a missing next level is still added to `sub`, and that `_IsTheLastLevel` is still set when the next level isn't listed, would confirm nothing shifted.